The quiz test currently forces the UI locale's culture name to "en-GB" before it launches the activity, because the quiz used to fail on locales that name only a language. The quiz should now cope with those locales, so the test should run against the real shipped locale.

Before it launches the first activity of the first session, the test reaches into LocaleManager.CurrentLocaleUI and uses the Serialized helper to set its "cultureName" field to "en-GB". The comment explains why. The quiz builds a RegionInfo from the UI locale, which needs a country, and the shipped locales name only a language. Overriding the locale hides that problem and keeps the test from exercising the configuration users actually get. Since the quiz is expected to handle language-only cultures now, I'll delete the override and its comment and leave the rest of the setup alone.

Nothing else in this file needs to change. Whether the quiz code really tolerates a neutral culture still needs a look somewhere else in the project. If it doesn't, the test will fail in the wait that expects a Customer to appear under the quiz. After the change, the test pins down that the quiz starts and spawns a Customer under the default UI locale.